Some code comments in the content loader still cite internal planning labels, such as "(A27)", "v01 Stage E" and "technical-plan §4.4". These mean nothing to someone reading the code today. Remove those stale references so each comment stands on its own. Keep the design-document section citations, and change no behaviour.

Three comments in ContentLoader carry tracking labels that only made sense during earlier planning. The first explains why a replacement is announced only when the parsed JSON content differs, not the bytes, and ends with "(A27)". The second is the section header "Equipment, gems and its sets (v01 Stage E)". The third is the header "Classes, their talents and their spells", which cites both "doc 04 §9-§10" and "technical-plan §4.4". A reader can't act on these labels, and they will only go more out of date. The doc 06 and doc 04 citations point at design documents that probably still exist, so I keep them.

The fix is limited to the comment text. I drop "(A27)", "v01 Stage E" and "technical-plan §4.4" and leave the surrounding wording as it is. The French TRADUCTION block under the first comment never carried the label, so it needs no edit, and the two versions still match. I leave the dash rulers in the headers as they are rather than restyle them. No code changes, so there is nothing for a test to pin down. A build is enough to confirm the comment edits broke nothing. Other files may carry similar labels, which would need a separate search.